Without a host, the game world can't tell whether a creature's body has an animation clip or how long that clip plays, so timing that depends on clips goes unanswered. The world should answer both itself, measuring each body model only once, while a host can still supply its own answers.

Today GameWorld keeps a private nullable _creatureHasAnimation delegate, and probably a matching one for clip length, that only a host fills in. When nothing sets them, core code that needs clip presence or duration has no answer. That probably covers cast phases, whose conjure and cast clips CastSounds picks out. I want the world to carry its own default, backed by a lazily built ClipLengths object that measures each model's clips once and caches them. It should expose GameLength and GameHas as the fallbacks.

I'll expose CreatureAnimationLength and CreatureHasAnimation as public properties. Each getter falls back through ??= to the ClipLengths method, and the setter stays open so a renderer host can still override. A side effect of ??= is that assigning null restores the default on the next read. A test should check three things: the default gives the model-measured length and presence, a host-set delegate wins over it, and a model's clips are measured once and not on every query.